The main window code is hard to read and easy to break. Layout, tiling and dialog code use cryptic names such as `fw`, `cw`, `wa`, `wd`, `ad`, `ns`, an odd row-state class `bn`, and a snake_case launcher helper. It also makes pointless copies of loop variables and parameters. Worse, the version "5.5.13" is typed in by hand in the update check, the window title and the brand header. A version bump that misses one spot leaves a wrong title or a wrong update notice. Please make the names readable, keep behaviour exactly the same, and have one place that sets the app version.

`ApplyResponsiveChromeLayout` reads `ClientSize.Width` into `fw`. It collapses the sidebar below 960 and works out `cw` from `_centerColumn`, or as a fallback from the form width minus the sidebar, with a floor of 360. That width drives the user pill breakpoints at 540 and 780, the nav width, the account strip at 620, and the right drawer width, which is clamped between 260 and 370. The split-screen helper keeps the working area in `wa`. The dialogs land in `wd` and `ad`, and the new site in `ns`. The sidebar row builder creates a `bn` with fields `ajp` and `capSite`. It also copies `prof` into `capProf` and `pName`, and the open-profile method copies `profile` into `capProfile`. None of these names says what the value is, so a reader has to trace every one.

The copies look like old defensive habits around closures. In C# 5 and later a `foreach` variable is fresh on each pass, so lambdas and the `ProfileMenuActions` instance can hold `prof` directly. `site` and `profile` are method parameters. Within what I'm touching they are never reassigned, so capturing them gives the same result. I still want to scan the rest of those methods to make sure nothing reassigns them before I drop `capProfile`.

The version literal is the real hazard. `CompareSemVer("5.5.13", remoteVersion)` decides whether to hide the update bar. The constructor's `Text` and `_lblBrandHeader` in other files also append " v5.5.13" by hand. I'll add one `ConfigStore.CurrentAppVersion` and use it in all three places. I could read the assembly version at runtime instead, but that ties the shown version to build attributes that are probably not kept in step with release numbering. A plain constant is easier to follow and to bump. I will keep the " v" prefix so the title text stays the same.

The renames cross files. `bn` is a partial class, so the paint code in the other part has to become `SiteRow`. Its fields `ajp` and `capSite` become `owner` and `site`, and every use in those files follows. In the same pass I'll tidy that paint method: use `using` blocks for the brushes instead of manual try/finally dispose, and fix its comment. The rows are built 42 px tall, so the centred icon's y is 10, not 9. `ProfileMenuActions.capProf` becomes `profile`. `install_vbs_js_safe` becomes `GetLauncherScriptPath`, so I need to find its callers and rename them too. The compiler will catch any I miss.

There are a few traps. The object initializer `site = site` is legal: the left side binds to the member and the right side to the parameter. I need to check that the lambda holding `using (var dialog = new AddSiteDialog(...))` does not sit inside a method that already has a local called `dialog`. That would be a compile error, not a silent change. `WorkspaceLayoutDialog` and `AddSiteDialog` are in separate methods, so reusing the name there is fine. Every comparison keeps its operator and threshold. I change names only, never the numbers.

Tests should check that the update bar hides when the remote version equals `CurrentAppVersion` and shows when it is higher. The window title and header should read the brand name plus " v" plus that constant. The layout thresholds should give the same results as before at widths just above and below 960, 540, 780 and 620, and the drawer width should stay inside 260 to 370. Right-click menus on site rows and profile cards should still open, add, edit and remove the right site or profile, which shows the direct captures bind per item.